The player builds only the Login scene. When the game moves on to the lobby, the AK game room or the guide, there is nothing to build, so those scenes cannot be entered. Login's start animation also looks up a "Root" object that no one creates. The player needs to build these scenes, each with a root view and its MainView, so play can continue past login.

Right now Start registers a builder for "Login" only and then opens it. BuildLogin creates the Launcher, then the LoginRoot, and gives that root a bare `new GameObject("MainView")` child. Scene content under a root is not written out here. Any scene other than Login has no registered builder, so opening "Lobby", "AKGameRoom" or "Guide" probably fails or does nothing. The start animation also expects a "Root" object, which is never made.

Lobby, AKGameRoom and Guide each need the same thing as Login's root: a ContextView component (HallRoot, AKRoot, GuideRoot) and a MainView child. So I'm writing one generic BuildRoot<T>(name) and registering each of them as a lambda around it, instead of copying BuildLogin three times. I'm moving MainView creation into a helper that uses GameObject.Placeholder rather than a plain GameObject, so code that searches below MainView, like AKChairView looking for "MainView/ModelRoot/Chair/Chair_{n}", gets the object it asks for. Login switches to the same helper, and it also gets a placeholder "Root" for the animation. BuildRoot passes no setup action to SceneObject, and it activates the root only after MainView is parented, so the context starts with its child already in place. A test should check that each registered scene opens and holds its root type with a MainView child, and that a path search under MainView resolves.